Spell effects (the hit effect, Giant Stomp, Arcane Claws) are spawned from the "SpellEffects" pool, but they are torn down in a different way from the floating number labels, which go back to their pool. Every cast leaves behind work for the garbage collector, and the pool never gets reused. The effects should return to their pool when their animation ends. A later cast should then reuse the same instance, just as the labels already do. This matters during long combats on mobile.

At present the combat test relies on LeanDestroy components under "Board" to show that effects are cleaned up. It asserts that exactly one is present after a tap and none after a one-second wait. The spell code already spawns the first fxEffects transform through PoolManager.Pools["SpellEffects"], so destroying that object probably bypasses the pool. Each cast then builds a fresh instance. The cleanest fix is to schedule a delayed Despawn on the same pool right after Spawn, so the clone is deactivated and returned instead of destroyed. The delay has to cover the longest effect animation, which is Giant Stomp at 0.7 s. I'm choosing that one delay over a per-effect timer or an animation event to keep it simple, and I'll note the reason next to the call. The LeanDestroy components on the effect prefabs probably have to go too. Otherwise they would still destroy pooled objects, and that needs checking in the prefabs.

The test needs rewriting around pooling rather than destruction. After a tap, both the label and the "Board/SpellHit(Clone)" instance should be active. After the wait, both should be inactive, and the pool should report that the hit transform is no longer spawned. A second tap should bring the same label and hit objects back to active, which shows reuse.

For the big spells, I'll find the GiantStomp and ArcaneClaws clones under Board and check that both are inactive after a one-second wait. Then I'll cast Giant Stomp again and check that the same stomp object comes back active. Counting GianStompScript with inactive children included should give exactly one, which proves no second instance was created. I'll rename the test to match the new behaviour and import PathologicalGames.